Opening the top-up window a second or third time, through the add button beside the spirit-stone balance, shows the pay tab's package list wrong. The rows from the earlier opening are not rebuilt cleanly. Each time the tab opens, it should list its packages fresh and correctly, the same as on the first opening.

The pay view's setup finds scrollView, grid and the template row baseGridItem each time the MallView is built, and the window is destroyed on close. But itemList, where the built package rows are kept, is never emptied during that setup. So on a second opening it probably still holds entries that point at destroyed game objects from the old window. The row-building code then likely reuses those dead entries or adds to them instead of making new rows under the new grid. The fix I want is to clear itemList at the point where the other references are re-fetched. That way the list's lifetime follows the view's. I prefer this to tracking destruction or checking each entry for null, because the rest of the build path can stay as it is.

The test enters the world and opens the window from topleft/money/lingshi/btn_add three times, closing it with btn_close in between. Each time it checks that the row at grid/0_30 shows "PayView_2700600" in its count label, and that the VIP progress label reads "2000/4000". Looping three times, and not just twice, catches any buildup across openings.